Several UI tests repeat the same sequence: click File > Save, confirm the "Save session" dialog, then read the JSON session file back. Some tests also need to invoke private methods on controls other than the main form. Tests should express "save and check what was written" in one step.

Today the test helper `App` has a `Call(method, args)` that reflects only on `Form`. It looks up a non-public instance method and invokes it on the UI thread through `On`. The new exit test wants to reach `WndProc` with a crafted message, and other controls such as tile containers may need the same. So I'll add a `Call(Control target, ...)` overload that does the lookup on the target's runtime type. The existing form version can simply forward to it, so callers stay unchanged.

For saving, each test clicks `saveToolStripMenuItem`, presses OK on "Save session", and deserializes `AppOptions` itself. I'll move that into a `Save(session)` method that returns the object read back, plus a static `Read(filename)` for tests that only read. Callers can then drop their own `System.Text.Json` usings.

Some tests set `HasChanged` before saving. Those probably still need a look so that the dialog still appears when they use the shared helper. Tests should check that the saved titles, grid sizes and item positions match what the UI shows.